When a webcam frame arrives for a picture box while that box is loading a file, the box's own placeholder image gets freed. After that the next file chosen for the box never shows. Frames should free only images they replace, never the box's own loading or error images.

ShowFrame swaps a new frame into a PictureBox and disposes whatever image was there. While a file is loading asynchronously from browseFileFront, box.Image is probably the box's InitialImage, or its ErrorImage if the load fails. A frame landing then disposes that shared placeholder. Because the PictureBox reuses the same InitialImage object for its next load, the next load probably fails on a dead image. I'll skip disposing when the old image is the same object as box.InitialImage or box.ErrorImage. The box still owns those two. Not disposing at all would leak every camera frame, so that option is out. I'll also update the summary comment.

The test sets browseFileFront's text to fileA and calls OnWebcamPictureFrame in the same UI call, so the frame replaces the placeholder mid-load. It then waits for the width to become 20. Next it switches to fileB and waits for the width to become 30. That proves the placeholder survived for a second load.